This profile-handling code is hard to follow because of several vague local and parameter names. The profile built before saving is called `added`, even though it is also passed to ModifyProfile. A `bool p` controls MNC padding, the padding loop counter is `Idx`, and the MCC+MNC matching loop compares `mnc` against `tMnc`. Readers have to trace each value to learn what it holds. The names should say what each value is, and redundant temporaries should go, so the code reads clearly when someone next works on it. Behaviour must not change.

The save path builds a Profile from customProfile and names it `added`. That name is wrong for half its uses: when the profile is new it goes to m_wmCore.AddProfile, and otherwise to ModifyProfile. I'll call it `deviceProfile`. That matches what it is, the device-side profile built from the custom one, and fits both branches. In the manual-choice branch, `returnValue` only holds the result of SetProfile(cp) for one line. I'll return the call directly. ChoseProfileManual is still set before it, as the comment there requires.

In the matching loop, `mnc` is just an alias for mccAndMnc, and it holds the full MCC+MNC string, not an MNC, so the name misleads. I'll drop the alias and compare mccAndMnc directly against a local named `profileMccAndMnc`, which replaces `tMnc`. The comparison and the add to foundMatchProfiles stay exactly as they are. MncString's flag `p` becomes `hasThreeDigitMnc`, matching the profile.HasThreeDigitMNC argument passed in. The loop counter `Idx` becomes `targetLength`, since it is the padded width (3 or 2) and never an index. Padding still stops once the length reaches the target, and longer values are left alone, as the comment says.

A rename across methods is better than restructuring, such as swapping the empty-bodied for loop for PadLeft. Any restructuring risks subtle behaviour differences in MNC formatting, which decides which profiles match. The same clean-up of names like obj2, num, textLine and FormatString goes through neighbouring classes at the same time, so the project reads consistently. Every renamed identifier here is private or local, but I should still search the project for any remaining references. A test should check that MncString(5, true) yields "005", that MncString(5, false) yields "05", that a longer value is unchanged, and that "24001" matches a profile with MCC 240, MNC 1 and two digits, while "240001" matches only when the profile has three digits.